The class that manages the 1D evolution of integrated quantities over generated cut planes is harder to read and maintain than it should be. Its backing fields use an underscore style (such as _Was_Changed) that clashes with its neighbours, a private method and a constructor parameter are misspelled, it has unused or self-referencing using directives, and several methods are padded with redundant casts, temporaries and hand-rolled loops. I want this code tidied to match the rest of the core interface so it is easier to review. Behaviour must not change: the same annotations, directions and OpenGL output.

Right now the class mixes naming styles. _IsShown and _IsEnabled sit beside _Was_Changed and _Include_Reference_Plane. The method that fills the quantity list is spelled setupQuantites, and the copy constructor's parameter is postProces. The file also imports its own namespace, AtenaStudio_CoreInterface, plus System.Diagnostics.CodeAnalysis, which probably has no use here. None of this is wrong at runtime, but it makes the file noisy. I am doing the same kind of cleanup in the neighbouring core interface files, where null casts, redundant int casts and fixed-pointer wrappers are going away.

The renames are low risk because the fields and setupQuantities are private. Their only users are inside this class: the WasChanged and IncludeReferencePlane property accessors, the copy constructor, the default constructor and ComputePlaneAnnotations. The public properties WasChanged and IncludeReferencePlane keep their names. The parameter rename needs one check: a caller passing it as the named argument postProces would stop compiling, so I will search for that.

Several method bodies shrink without changing meaning. In the angle calculation I drop the double casts. orderNumber * Math.PI is evaluated first and is already a double, so the division by totalNumber stays floating-point even if both are ints. computeDisplacementDirection can write straight into its out parameters instead of copying through x, y and z. The default branch still assigns all three, so definite assignment holds.

In intersperseCentroidsWithLine, the guarded do-while that runs i from 1 to num_of_coords is exactly a for loop with the same bounds. A count below 1 runs zero iterations in both forms. One detail changes. The old code read z and y before x, and the new call reads x, y, z in argument order. CoordinateArray.ElementAt only dereferences pointers into the coordinate arrays, probably without side effects, so the order should not matter, but I want to confirm that.

In ComputePlaneAnnotations, the dance of nulling annotation, declaring annotationToEdit, storing the result in temp and copying back collapses into passing annotation and referenceAnnotation directly as out arguments. The return-false path and the Add call keep the same order. Before I do this I need to confirm referenceAnnotation is a local or a field and not a property, because a property cannot be passed as out. There is also a subtle difference if it is a field and IntegrateStressOnCutPlane throws partway through. Before, the field had been set to null first. Now it holds whatever the callee last wrote to the out parameter. That only matters on an exception path, but I will keep it in mind.

A characterization test should pin down the following. The default constructor leaves WasChanged false and IncludeReferencePlane true, and fills Quantities the way setupQuantities does. The copy constructor carries over IsShown, IsEnabled, WasChanged, IncludeReferencePlane and deep-copied quantities. computeDisplacementDirection returns the tangent vector for NormalForce, ShearForceY and MomentX, the up vector for ShearForceZ and MomentY, the negated tangent for MomentZ, and zeros otherwise. The angle helper should give the same angle for a sample of orderNumber and totalNumber values. ComputePlaneAnnotations should still return false as soon as any integration call fails, including the one for the reference plane.